Inspection records created by SetAccessment for a list of dates come out with no creation date, because nothing fills that field. Each new record should carry the moment it was created. Code and tests that read EB_CREATE_DATE back expect a real value there.

Right now SetAccessment loops over the date strings and converts each one. For each date it builds an EB_ACCESSMENT with EB_ACCESS_ID as yyyyMMdd, EB_DESC as the yyyy-MM-dd date plus the inspection label, and EB_ACCESS_DATE as that date. It then passes the whole list to common.BaseAction with OperationEnum.Create. EB_CREATE_DATE is never set, so it probably goes to the insert as the default DateTime or as null, depending on how the property is declared. The new service tests read EB_CREATE_DATE back from GetAccessment and pass it through again when they build update objects, so they need a meaningful value.

The smallest fix is to set EB_CREATE_DATE = DateTime.Now in the same object initializer. Setting it inside the loop means each record gets its own timestamp, and these differ only slightly. Capturing the time once before the loop would be an alternative, but it makes no real difference here. I still need to check whether BaseAction or the Create SQL builder also touches EB_CREATE_DATE. I should also decide whether EB_LASTMODIFY_DATETIME needs the same treatment. A test should call SetAccessment for one fresh date, then GetAccessment on its key, and assert that EB_CREATE_DATE is a recent time rather than a minimum or nil value.